The user control that hosts the activity panels has its child controls and local view-model variables misspelled "Actvity" instead of "Activity". This affects the controls for multiple choice, short answer, word cloud, slide drawing, image upload, audio record, video record and fill in the blanks, and the local variables next to them. The typo makes the code harder to search, read and extend, and it is out of step with the rest of the naming. The wanted outcome is consistent "Activity" spelling everywhere these controls and variables are named, with no change in behaviour.

In this code-behind, each activity type gets its own named child control: mcActvityControl, saActvityControl, wcActvityControl, sdActvityControl, imActvityControl, arActvityControl, vrActvityControl and fbActvityControl. For each type, the handler builds the matching view model, for example ShortAnswerUserControlViewModel or FillinBlanksUserControlViewModel. Except for multiple choice, whose local is mcuserControlViewModel, it stores that view model in a local variable named like the control, such as saActvityControlViewModel. It then assigns it as the control's DataContext, sets it as viewmodel.ActivityViewModel and calls Refresh. Multiple choice also calls RegisterEvent on its control, both after the language switch and after a new DataContext is set. When the control already holds a MultipleChoiceUserControlViewModel, it reuses that and calls ReInitialize instead. The misspelling is the only problem. Nothing about the logic is wrong.

The fix is a pure rename to the correct "Activity" spelling. The local variables are easy because they are scoped to their branches. The control names are harder. They are probably declared by x:Name in the XAML that belongs with this code-behind, so the generated fields come from there. That means the XAML elements must be renamed too, or the code-behind will no longer compile. I also need to check for other references: styles, bindings with ElementName, or other code that reaches these controls by name. Any of those have to move at the same time.

I considered leaving the control names alone and fixing only the local variables, since that would touch a single file. That leaves the inconsistency in the most visible identifiers, which are the ones people search for, so it solves only half the problem. Adding aliases or wrapper properties with the correct spelling would keep two names for one thing, which is worse than the typo. A plain rename across the markup and the code-behind is the smallest complete change.

The order of operations must stay exactly as it is. For multiple choice, RegisterEvent still has to run after the new DataContext is assigned, so the control hooks the new view model. The reuse path that pattern-matches the DataContext to MultipleChoiceUserControlViewModel must keep reading from the same, now renamed, control. The fill-in-the-blanks view model still receives _handle, and the multiple-choice one still receives obj.IsPro, the ShowWebViewService and _handle. Those constructor arguments are untouched. The renamed locals must not collide with any other identifier in their branches. They follow the existing pattern, so that looks fine, but the compiler will confirm it.

Other names in the file are left alone. The visibility flags such as ShortAnswerControlVisible, the VideoId strings and the translation keys like "lang_activity_common.lbl_sa" have no typo. The translation keys and video ids are data that outside systems may depend on, so changing them would be a behaviour change, not a cleanup.

No new behaviour needs testing. The check that matters is that the project builds with the XAML and the code-behind agreeing on the new names. A quick pass through each activity type is also worthwhile: each panel should show up with its view model bound, and multiple choice should still respond after a slide change and after a language switch. If UI tests find controls by name or automation id derived from x:Name, they will need the new spelling too.